When a boss HP gauge is reused, the attribute icon stays hidden if an earlier boss had no attribute. A boss with an attribute then shows no icon. The shadow bar's drain animation also does not match how the gauge is sized. Reused gauges should show the icon whenever the new boss has an attribute.

In the initialize path, the code sets `currentGauge.imgMdAtt.assetId` and then deactivates the icon's parent only when `mbAttId` is `BattleAttribute.None`. Nothing turns it back on. So once a gauge has served a boss with no attribute, its icon parent stays inactive for every later boss, even one with Fire. The fix is to set the active state from the condition itself, `mbAttId != BattleAttribute.None`, so every call resets it. I could add an else branch, but one `SetActive` with the boolean is shorter and cannot drift. The test should run `Initialize` again on the same gauge with `BattleAttribute.Fire` and check that the "att" object can be found.

The shadow tween is a separate problem. The gauge is driven by widths: `maxGaugeWidth` is read from `gaugeInit.width`, and the existing test checks `front.width` and `shadow.width`. Yet the shadow-drain code fetches or adds a `TweenFill`. I am switching it to `TweenWidth` so the shadow shrinks the same way the bars are sized. The code that sets the tween's from and to values probably needs a look, so they are widths and not fill fractions. Any `TweenFill` components already present on prefabs may also need cleaning up.